The GMPBOX script is hard to read. One field has a transliterated name, `toch`, that says nothing to anyone who does not read Russian. It holds the animated trailing-dot string shown while no word is picked. Start() also carries an empty for loop over `slova` that does nothing. The script should read clearly and drop the dead code, with no change to how it behaves.

Today `toch` holds the dot suffix for the "waiting" text. It is cleared when the screen resets, set to ". " when a word is chosen, and in the tick logic it grows by ". " each time `timefs` reaches 1 and goes back to ". " once its length passes 6. It is appended to `nowslovo` only when `nowslovo` is empty. A plain English name like `dots` says what it is. Because the field is private, the rename stays inside this class and nothing outside can depend on the old name. I still need to check that no serialized data or reflection refers to it, though a private non-serialized string probably has no saved state. I'm leaving `nowslovo` and `slova` as they are, so the change stays small and focused.

The empty loop in Start() after `setSlova(alt.GetGMPWords())` has no body, so it has no side effects and can go. In that loop, `slova.Length` is only read in the condition, so removing it cannot change behaviour. A test should confirm the dot cycle is unchanged: after each second the suffix goes ". ", ". . ", ". . . ", then back to ". ". It should also confirm the reset still clears the suffix.